When a cabinet game ends, the arcade attract screen goes from game-over straight back to the title. The final score never enters the cabinet's ten-entry high-score table, so a score that beats a listed one is lost. It should be placed in the table under the player's saved initials, saved, and the table shown next.

Today, at game over the code credits the pending tickets to the save and arms numPendingTickets. Once timerV reaches 3 in the game-over state, it hands the tickets to system.pendingTickets and sets state to titleScreen. hiScores, initials and aData are never touched. I will put the insertion in the game-over method, where the ticket bookkeeping already is. FindIndex with a strict "score > s" gives the first entry the new score beats, so a tie sits below the existing entry, and -1 means the score does not place.

When it places, I insert the score and the initials at that index. The initials come from arcadeInitials in the save, falling back to "AAA" when that is empty. Then I remove index 10 to keep ten rows. That assumes the lists always hold exactly ten entries, which the default tables seem to give, though it is worth checking. I write both arrays back to aData and call UpdateHiScores. After game over, the state becomes highScoreShown and timerV resets to 0. A test should play to game over with a mid-table score and check the row order, the "AAA" fallback, the saved arrays and a fresh game starting afterwards.